The album configuration dialog code is hard to follow because its local variables have meaningless generic names such as str, str2, num, num3 and image2. This is true of the background folder list, the cover width check, the numeric field validation, the saving of the background selection and the cover thumbnail drawing. Anyone reviewing the margin or scaling logic has to trace each variable back to find out what it holds. The locals should be renamed so each says what it holds, and the dialog should behave exactly as it does now. The companion dialog code gets the same treatment.

The code works. It is just opaque. When the dialog fills backGroundFolderCtl, it loops over Directory.GetDirectories of BackgroundHiresFolder with a variable called str2. It takes the file name of each entry and skips BG_LOWRES_FOLDER without regard to case. The rolled-cover check computes PrintedCoverSizeX plus twice CoverLeftMargin, minus CoverWidth, into num. It fails when the absolute value is over 0.5. The numeric validator parses control.Text with Convert.ToInt32 into a double also called num and rejects negatives. Saving the selection keeps the trimmed selected text in str. The thumbnail code holds the resolved path in str, the loaded image in image2 and the aspect ratio in num3.

None of this is a defect. The cost is in reading. A reviewer has to work out that num is a width difference in one method and a parsed field value in another. The same goes for str, which is a folder name in one place and a file path in another. The comments around these blocks already describe intent, such as the 0.5-unit tolerance and the 200x150 scaling example, but the variables don't match that language. I want names that echo the comments.

I'll keep it to renames only. I could also fold the thumbnail's nested ternary into if/else or merge the two string.Compare branches, but that would mix restructuring into a change meant to be behaviour-neutral. It would also make it harder to check that nothing moved. The new names are folder, coverWidthDiff, value, backgroundFolder, picturePath, picture and aspectRatio. Each is scoped to its own method or loop, so reusing a short name like value doesn't clash with anything. All of these variables are C# locals, and for them I only need to make sure the new name doesn't shadow a field or parameter. Looking at the surrounding context, image, graphics, size and data keep their names, and none of my chosen names collide with them. The one exception is value, which is a contextual keyword inside a property's set accessor. This code sits in a validation method, so I should confirm that.

Details have to survive unchanged. The validator still assigns an int into a double, so a text like "1.5" still fails in the catch branch. The background save still falls back to string.Empty when SelectedItem is null. That means an empty selection matches neither the Text(106) entry nor SOLID_COLOR, and is stored as an empty string. The thumbnail still disposes the loaded picture in the finally block and swallows exceptions. A failed load still returns the WhiteSmoke bitmap. The rounding in the height and width formulas keeps its operators and the +0.5, including the assignment to height inside the Math.Min call.

The companion dialog gets the same kind of change in parallel. Its str2 preview path becomes albumImagePath, and the str in GetProductTypePictureResouceName becomes resourceName. Every use inside those switch cases has to be renamed, or the build breaks. I'll leave the misspelled method name alone, because renaming it would reach its callers. That belongs in a separate change if it happens at all.

For tests, nothing new is expected. The point is that existing behaviour stays fixed. Useful cases would be the cover check accepting 40.0 + 2×1.0 against 42.3 and rejecting it against 43.0. The thumbnail should scale 200x150 into a 16x16 area at 16 by 12, drawn at y = 2, and 300x400 at 12 by 16. The validator should reject "-1" and "abc" and accept "0". The low-res folder should be left out of the list in any letter case.